The sales order query form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI framework and proxy assemblies. It imports namespaces that are not available. It names LabelText and SaleBillC ambiguously. It also uses framework enum members the framework does not define, for used purpose, edit mode, container state and toolbar buttons. The form should compile again and behave as before: read-only view mode when opened for a single order, a locked dealer and branch for restricted users, hidden workflow buttons, and the reference-bill clearing rule. The sibling SPA forms need the same treatment.

The form sets itself up through framework enums. When showflag is "0" it sets Used_Purpose to UsedPurpose.Single_Document. In view mode it locks gpbMaintain with ControlEditMode.ReadOnly and collapses the child panel. For restricted users it locks qsvdlr and qsBranch with ReadOnly and otherwise makes qsvdlr editable with ControlEditMode.Modify. It hides Audit, UnAudit and UnSubmit toolbar buttons. It clears qsRefBill and cobpricetype unless CurrentRowState is ContainerState.Browse. None of those member names exist in the framework this builds against, so the file fails to compile.

The using block has its own problems. SOLRIFEN.UI.Python, the HelpClass namespace, CommonMdaSVCProxy, SpaDSSVC and SPASALSVCProxy are not resolvable. The DealMyExceptionClass alias to ErrorLog looks unused. With what remains, LabelText and SaleBillC probably resolve to more than one type across the SOLRIFEN and QUADEDOR namespaces. I'll drop the dead imports and add explicit aliases that pin LabelText to QUADEDOR.Global and SaleBillC to the SpaSalOrderSVC proxy. I won't fully qualify every use. The other SPA forms I'm touching use the same alias approach, so this keeps them consistent.

For the enums I map each old name to the framework member that carries the same meaning. ReadOnly becomes NoEdit, Modify becomes AnyEdit, and Browse becomes NotModify, which is the unedited row state. The guard stays "not equal", so clearing still happens whenever the row is being edited. Single_Document has no direct counterpart, and the sibling forms move their special purposes to Normal, so I do the same here. View-only behaviour is still enforced by the NoEdit call and the collapsed Panel2, both of which stay. Audit becomes Check. For UnAudit and UnSubmit I can find nothing closer than Cancel, so both calls end up hiding Cancel. The second call is redundant. It is worth checking whether the framework has a better member for un-submit, or whether those buttons are self-defined strings like "Referring".

o_ClassTemplate.Dispose() no longer compiles. Probably the type implements IDisposable explicitly, so I cast to IDisposable and keep the null check. The call must stay in the finally-style block so the template is released even when an exception propagates. I could wrap the template in a using statement instead, but that would reshape the surrounding flow for no gain.

Edge cases: the isdligs branch must still bind cobsalarea to query 20971 with the dealer id, and the other branch to 20946. Only the EditMode values change there. The issecondwd branch must still prefill qsBranch from person_dc before locking it. The reference-type handler now hinges on NotModify, so I need to confirm the form's row state really reports that value while browsing. If it doesn't, fields would be cleared on a simple view.

Tests should check several things. Opening with showflag "0" gives a non-editable maintenance area with the child panel hidden and the history query caption. A dealer-organisation user sees qsvdlr prefilled and locked, and a second-level outlet user sees qsBranch locked. In the non-maintain path, Submit, Remove, Check and Cancel are hidden along with Referring, UnReferring and ImportFromExcel. Changing the reference bill type while browsing leaves qsRefBill and cobpricetype intact, and the same change while editing clears them.